Two campaign behaviours around pickups need fixing. Once the player picks up the fourth mini-ship drone, its laser should fire one beam at a time, and each beam should damage its target once every fifth of a second. Today the boss probably loses health at the wrong rate. Separately, the weekly quest item dropped by a kill should pop upward every time it appears, not only the first time. Collecting it should advance the quest counter without logging errors. Both affect damage balance and whether quest drops can be picked up.

The drone picked up as BonusMini with MiniShip4 equipped probably starts a new laser beam before the previous one has finished. If so, beams overlap, or each one ticks on its own schedule, and the damage per second goes up. The outcome I want is a single active beam per burst, ticking every 0.2 seconds. The safest way to pin this is to measure boss hp rather than count beams. I reach the Level4 boss after waiting 50 seconds, hit it once, pick up the drone and confirm the "drone 4" label is shown. Then I record the boss hp, wait 5.5 seconds, and expect exactly 13 lost. That number fixes both the one-beam rule and the tick interval. An exact equality catches either double beams or a wrong interval.

The quest item is pooled. My guess is that its upward launch is applied only on first creation, such as in Awake or Start. When the item comes back out of the pool, it then just sits or falls. I'd rather reset its velocity each time it is taken from the pool than stop pooling it, because the pool exists for a reason. A test needs the drop to happen for certain, so I raise ItemManager.dropRateQuest to 300. I also set CurrentWeek and a quest deadline 72 hours out so the weekly quest is active. Next I kill a Chicken and then a Ufo, which takes two hits, and wait 0.1 seconds. At that point the ItemQuestController's Rigidbody2D should have a positive y velocity. Picking up BonusQuest should show "1/3" in txtQuestProgress, and game.Errors should stay at zero.

These tests sit with other fixes in the same batch. Those include the multi victory and fail invokes now setting checkDelay, the event level pref never going backwards, and a tournament generator check. They are separate concerns, so they don't shape these two tests.